The lobby misbehaves when a connection sends messages out of the expected order. An RPC arriving before the connect request is accepted is handled as if from a peer. A security-request or unsecurity-request sent to the lobby can throw. An unrequested unsecurity response ends encryption for an active peer, and one on a connection without a peer throws. Separately, restarting the lobby or a failed connect loses the keys, password and require-security setting, and the old socket stays open. These messages should be dropped with a warning and the settings should survive.

Today, _RPCUnsecurityResponse only checks that connectionToSecurity has an entry for the connection. Any connection with security set up can therefore send an unsecurity response whenever it likes, and the lobby removes its security even though it never asked. After that it indexes connectionToPeer directly. If the lobby ends security on a connection that has finished the security handshake but has not yet sent its connect request, that lookup throws. I'll require the entry's status to be LobbySecurityStatus.Disabling, which is the state the lobby sets when it asks, and only notify uninitialization when connectionToPeer has the connection. Security is still removed in that case, so the later connect proceeds unencrypted.

In the RPC execution path, a non-local message is resolved through _GetPeer(message.connection) whether or not the connection has become a peer. A raw connection can then invoke user RPCs before it sends ConnectRequest. I'll drop those RPCs with a warning unless connectionToPeer contains the connection, and leave local RPCs alone because they use d.peer. In _ExecuteInternalRPC, SecurityRequest and UnsecurityRequest are meant for servers and clients and use the connection to the lobby. The lobby has no such connection, so I'll reject both codes up front when d.isLobby. Doing that before the switch keeps the handlers unchanged.

The reset routine replaces d with a fresh Data object. It already carries over listeners, systems, config and the database-node flag, but not the public and private keys, symmetricKeySize, lobbyPassword with its hash, or requireSecurityForConnecting. Users set these once, so they should persist the same way config does. I'll keep a reference to the old data and copy those fields across. netBase is dropped along with the old d without being closed, so I'll dispose it first. I still need to check which paths call this reset and whether netBase might already have been disposed there.

Tests should use a raw transport-level peer that can send frames the library's own peers never send. Cases to cover: an Echo sent before ConnectRequest is not executed; security and unsecurity requests sent to the lobby print no exception; an unrequested unsecurity response keeps encryption on and raises no uninitialization event; and the lobby ending security on a connection that has not yet asked to connect prints no exception, with a later connect still succeeding. Another test should restart the lobby and have a client fail on a wrong key, a wrong password and a timeout, and then connect successfully. The test teardown should clear privateKey and requireSecurityForConnecting, because these settings now persist between tests.